The single-shot logic-low timer mode (mode 5) fires a pulse whenever LOGIC is low and no timer is running. That includes when LOGIC was already low at the start, or stays low after a pulse ends. It should fire only on a real falling edge of LOGIC, once per transition, so it behaves like a true off-delay one-shot.

Today case 5 in SensorChannel1 starts the pulse when LOGIC is false and TimerRunning is false. Nothing records what LOGIC was on the previous frame, so a low level counts as a trigger. An input that starts low pulses at once. The comment says a true LOGIC "ends the pulse and rearms it", which suggests rearming is meant to depend on seeing high first. Level detection ignores that.

I plan to keep a LastLOGIC bool next to TimerRunning, require LastLOGIC to be true before a pulse starts, and update it after the mode switch so every mode keeps it current. This is cheaper than adding another armed flag tied to the rearm branch. At startup LastLOGIC defaults to false, so an input that begins low does not fire. SensorChannel2's mode 5 needs the same fix. A test should set a channel to mode 5 while the input is already low, wait, and assert that the output stays false.